The wafer auto-set hardware option no longer fits the current Quasi97 option interface, so it cannot be loaded as a row in Tester > Hardware Configuration. Even where it loads, it fails to link to a field splitter that is configured and enabled under "QPS Splitter". As a result, setting the field-angle offset from its diagnostics window never reaches the splitter. The prober MechDriver check has the same kind of fault. The option should build, report its own identity, find both companion modules when they are present, and pass the entered offset to the splitter.

The option's clsHOption implements Quasi97.iHOption, and the interface has moved. The option still declares its event mask as HOptionEventInterests, and it still says Initialized and StartStopDeviceInitiate implement interface members. It also has no iD member. The splitter's own clsHOption is being brought into line in the same way, with ID becoming a read-only property that implements iHOption.iD. So I take the current contract to be: the mask type lives on the option manager as clsOptionManager.eEventInt, iD is a required read-only string, and the other two members are no longer part of iHOption. I still need to confirm this against the interface definition.

The link failure is a casing problem. When the "QPS Splitter" function exists, the loop walks HOptionManager.ModuleList and tests eClassName with a plain "=" against "QPSSPlitLib.clsHOption", with a capital P in "Split". The real class identifies itself as "QPSSplitLib.clsHOption". VB string equality here is probably binary, so the test never passes. FieldLinkIsInConfig stays False and FieldLinkOpt stays Nothing. The diagnostics form then has no splitter to write the offset to. The AddModule call in the "not configured" branch passes the same misspelled name. Class activation by name is probably case-sensitive too, so the module it adds would likely not resolve. The wafer driver branch has the same pattern: it uses "EGWaferNet.Driver" where the class is spelled "EGWaferNET.Driver". I'll fix all four literals.

I could make the comparison case-insensitive with String.Equals and OrdinalIgnoreCase. That would hide the spelling in the loop, but AddModule would still get the wrong name, so the spelling has to be right anyway. I'd rather keep the exact match and correct the literals, so there is one spelling that matches what each module reports. The text in the message box prompt and the nearby comment don't affect matching. I may tidy them separately, but they aren't the fault.

For iD I'll return "WaferAutoSet.clsHOption", which is the class name the configuration row is created with. I'll drop the Implements clauses from Initialized and StartStopDeviceInitiate but keep the members. Other code in the project may still call them directly, and that needs a check. The mask value of 60 stays as it is, only under the new enum type, so the interests reported don't change.

Edge cases to keep in mind. A splitter may be present but disabled; the eEnable check still leaves the link empty then, which is intended. The function may exist but be served by some other class; the loop still won't link, as before. If the prober driver isn't configured and the user declines the prompt, WaferLinkOpt simply stays Nothing. The diagnostics path must cope with that rather than assume a driver.

A test should add the splitter through HOptionManager.AddModule as "QPS Splitter" and cancel its "could not locate" prompt. It should then add WaferAutoSet and answer No to the MechDriver prompt. It should check that the configured row's ClassName is "WaferAutoSet.clsHOption". Then it should open diagnostics, type an offset into TxtBxFieldAngleOffset and click BtnSetFieldAngleOffset. The key assertion is that the splitter hardware's OffsetXYAngle changes, which proves the link was found by class name. The test should also check that the value is stored negated and that the second text box shows it back with two decimals.